The change-detection code labels every id that is new to the client, or updated on the server, as "Modified" in ProxyDataObjectChangeState. Ids that exist only on the server are not modifications from the client's point of view, so the label misleads anyone reading the results or handling them later. The state should say plainly that an item is either new or updated, while deleted items keep their own state. The detection behaviour itself should not change.

Today the method maps a delta response by turning null values into Deleted and everything else into Modified. For a full response, it walks the client ids. Any id the server reports with a row version above latestClientRowVersion becomes Modified. Client ids absent from the server become Deleted. Finally every server-only id, found with changes.Keys.Except(clientTable), is added as Modified whatever its version. So "Modified" covers two different cases: rows the client already has that changed, and rows the client has never seen. The name only describes the first. I am renaming the enum member to NewOrUpdated rather than adding a separate New state. Consumers probably treat both cases the same way, by fetching the object, so splitting them would add branching without need. The example comment and the server-only comment need the new name too, so they match the code.

The enum rename reaches beyond this method. The ProxyDataObjectChangeState definition and every switch or comparison on Modified still need a look, and probably some tests as well. The logic stays the same: the strict greater-than check, the Deleted handling, and the Add that throws on a repeated client id are all unchanged. A test should pin the documented example: latest 100, client {A, B}, server {A:120, C:50} gives A NewOrUpdated, B Deleted and C NewOrUpdated. It should also check that a delta entry with a null value maps to Deleted and a non-null one to NewOrUpdated.